The driver's exchanges with the tester can overlap. The UI thread and the data timer thread can both send a command and wait for its reply at the same moment. When that happens, bytes from one command's reply can be read as the reply to the other. That gives wrong readings, spurious retries, or driver errors. Each command and its reply should complete without interruption from the other thread, so replies always match the command that asked for them.

Two methods in the Driver class each run a retry loop. The loop keeps going while success is false and less than two seconds have passed since startTime. Each round allows INT_USB_RETRY attempts to write a command and read the tester's reply. GetData is one of them, and the second has the same shape. Both can be reached from the UI thread and from dataTimer's elapsed handler, which runs on a thread-pool thread. Nothing orders those two callers. A ftdiBusy flag exists, but a plain Boolean flag cannot stop two threads from checking it and then both entering. So one thread's write can land between the other's write and read.

I'll add a private ReadOnly object, exchangeLock, and wrap each retry loop in SyncLock on it. One caller then owns the device for the whole command-and-retry cycle. A second caller waits, possibly for up to the two-second window plus the last round. I'm keeping the error check and the RaiseEvent of adviseDriverError outside the lock. That way handlers never run while holding it, and a handler that issues another command cannot deadlock. Monitor locks are re-entrant on the same thread, so a nested call from inside the loop would still work. A test should run commands from two threads at once and check that every reply matches its own command. It should also check that a silent tester still raises COMMAND_NOT_PROCESSED.